The message code passes field tags to the repeated-field helpers (CalculateSize, WriteTo, ReadFrom) with explicit casts, and the casts are inconsistent: the same CalculateSize call takes `(int)42` in one message and `(uint)0xa` in another. This noise makes readers wonder whether the tag types differ. I want the tags written as plain literals everywhere, with byte-for-byte identical wire output.

Today `DefenceLineups` and `Records` compute their size with `CalculateSize((int)42)` and `CalculateSize((int)50)`, but write and read with `(uint)42` and `(uint)50`. Other messages cast to `(uint)` for CalculateSize, as with `Events`, `MainMap`, `SubMap`, `EventId`, `AllTreasure`, `Stats`, `HeroList` and `HeroLineup`. The casts add nothing. An in-range constant int literal converts implicitly to a uint parameter, and 42, 50, 0xa, 0x12, 0x1a, 0x22, 0x42 and 0x4a all fit. So I drop the casts rather than making them all `(uint)`, because uniform casts would still be clutter.

The one risk is overload resolution. If a repeated-field type had both an int and a uint overload of CalculateSize, WriteTo or ReadFrom, a bare literal would bind to the int one and could change which code runs. I need to check each of these types has a single signature before relying on this. The tag values themselves stay the same. The comments tying 42 and 50 to fields 5 and 6, and the hex tags to their field numbers, still hold, and CalculateSize, WriteTo and ReadFrom still agree on each tag. A round-trip test should check that serialized bytes and sizes match before and after for messages with non-empty lists.